Merged bitmap entries for compressed key maps cannot be read when the map data is stored in the newer layout. That layout has a compression flag, a 64-bit offset into the data file, and the length. Search results from such indexes come out wrong. Reading them should give the right record bitmap, including data beyond the 32-bit offset range and entries stored without compression.

In the merge loop, when a CdMapInfo has marge == 1 and press == 1, the code reads an 8-byte pointer record from pfs[k]. It holds an int offset at byte 0 and an int length at byte 4. It then seeks sfs[k] to that offset, reads that many bytes, and always runs bf.DeCompress before setting bits in rec. The pointer records are now written as 13 bytes: a one-byte flag at 0, a long offset at 1 and an int length at 9. The old reader reads them misaligned and truncates offsets. It also decompresses blocks that were stored raw.

I will read 13 bytes. The flag comes from ByteFunc.SubByte, the offset from SubLong and the length from SubInt at 9. I will decompress only when the flag is 1, and otherwise use the bytes as an already-expanded bitmap. The length stays an int because it sizes a byte array. The related setup now threads m_lvl and picks a "new" setting from the table XML, which probably selects this format. That needs a look, because older 8-byte pointer files would break if any remain. A test should cover two cases: an offset above 2^31 and an uncompressed entry, each producing the expected bm_set bits.